After someone opens the role dropdown on one user's row and then edits the same role column on another user's row, the reported role changes for the second edit are not reliable. They appear to carry state over from the first user rather than reflecting only what changed for the second user. Each edit should report only the additions and removals made to that row's own roles, under that row's user name. The cell's value should end up as the roles actually checked. Otherwise, change logs and downstream updates could attribute changes to the wrong person or report changes that never happened.

The test fixture builds a grid with a single user, alice, who holds "Admin;Reader" in each of the three role columns. The existing tests only ever open an editor on row 0, so nothing exercises moving the editor from one row to another. The grid probably reuses one editing control per column across cells. If that control keeps the previous cell's original value or user name when it is attached to a new cell, the diff written into roleChanges would be computed against alice's roles, or labelled with her name, even while bob is being edited. The fix itself belongs in the column and editing-control code, and I still need to check exactly where that state is captured and reset.

To cover this I am adding bob with "Contributor" in every role column, so his roles differ from alice's. I am also giving BeginEdit an optional rowIndex that defaults to 0, so the existing calls stay as they are. The new test opens alice's SharePoint cell at column 3 and leaves it untouched, which should record nothing. It then opens bob's cell. His list should read Contributor, Admin, Reader, with his held role first and the rest after it. The test checks Admin and commits by moving the current cell.

The assertions pin down two things. The cell value must be "Contributor;Admin". roleChanges must hold exactly one entry, "bob Admin Added SharePoint". That exact list rules out a stray entry from the untouched alice edit. It also rules out Reader being reported as removed or Contributor as added, which is what a diff against alice's roles would produce. The doc comment on the constructor needs updating to describe both users.